On the lowest difficulty, the pillar-glow pattern sometimes picks the last pillar as the skipped one just before a round where a second pillar also rests. The neighbour it then expects, iSkip + 1, is not a real pillar. Both rest rounds should always name real pillars.

After each volley, the code picks the next skipped pillar. On difficulty above 0, or when iCounter % 240 equals 20, it draws from Next(5), which gives 0..4. Otherwise it draws from Next(4), which gives 0..3. The comment says the narrower range exists so that iSkip + 1 stays a valid pillar in rounds where a second pillar rests. The wide pick is therefore only safe in the one volley whose following round rests a single pillar. The volley at 20 is probably not that one: a pick of 4 there can land in a two-pillar round, and then iSkip + 1 points past the last pillar. From the timing around the 240-tick cycle, 180 is the volley whose next round rests only one pillar.

I am moving the exception to iCounter % 240 == 180 and updating the comment to match. I am not clamping iSkip + 1 wherever it is used, because that would change which pillars rest and leave the wrong window in place. I still need to check the code that reads iSkip + 1 and confirm that it only runs in the rounds that follow the narrow picks. A test on difficulty 0 should run many 240-tick cycles. It should assert that every two-pillar round has iSkip ≤ 3, and that the pick after the volley at 180 can still return 4. Higher difficulties are unaffected.